The directory operations (copy, move, pull, push) report a cancelled transfer with a different state from the one the stream layer now uses. Subscribers see one cancellation state for a single file and another for the folder around it, so they cannot react to a cancel in a uniform way. Separately, the file enumerations build their file entries from entries classed as unknown rather than as regular files, so listings can miss real files or include things that are not files. Cancellation should be reported the same way everywhere, and file listings should contain regular files and file symlinks only.

Every recursive transfer here (CopyTo, MoveTo, PullTo, PushFrom, each with a sync and an async variant) follows the same failure path. When a child transfer returns false, or the outer checks fall through, it sets the message state with `cancellationToken.IsCancellationRequested ? TransferState.Aborted : TransferState.Error`, raises `transferEventHandler` and returns false. The stream classes settle on `TransferState.Canceled` and `TransferState.Done` for their final states. So a per-file message can end as Canceled while its parent directory message ends as Aborted. A listener that checks for one value would wrongly treat half of a single cancelled operation as something else.

The fix is to make the directory layer use `TransferState.Canceled` in every one of those places. The Error branch keeps its meaning, and the event and the false return stay as they are. I am not adding a mapping or a helper that turns Aborted into Canceled. The ternary is the same everywhere, and the point is that only one cancellation value should exist in the model, not that two should be reconciled. If Aborted has left the enum along with the other renamed states, then anything that still names it will not compile, so I need to search the rest of the project, UI code included, for Aborted and the older names.

The second problem is in the enumerations. Both file-only enumerators, in their SYMLINK branches and for both sync and async, keep an entry when its `ID` is `FileType.Unknown` or `FileType.SymlinkFile`. The mixed enumerators that return directories and files use the same test in their else branch. Reading the type model, regular files are probably meant to be `FileType.File`, so testing for Unknown means real files are skipped and unclassifiable entries are handed out as `AFileInfo`. I will test for `FileType.File` instead. The directory test (Directory, SymlinkDirectory, SDCard) stays exactly as it is.

One edge case is entries that really are Unknown. After this change they appear in neither listing. I want that, because turning them into file objects would let copy or pull try to stream something that is not a file. Still, I should check what `TryParseLine` assigns in each case. If it still returns Unknown for plain files anywhere, those files would drop out, and the fix belongs in the parser rather than in these filters. Symlinks that point at files should keep coming through as `SymlinkFile`, as before.

I also need to confirm that the other directory paths do not depend on the old filters. The recursive copy, pull and move loops walk these enumerations, so a wrong filter changes which files get transferred, not only what gets displayed. The explorer's list view and anything else that reads a final transfer state should be checked for the old state names.

Tests should cover both outcomes of the failure path. Cancelling a directory pull or push partway through should leave the directory message in `Canceled`, matching the per-file messages from the stream. A failure without cancellation should still end in `Error`, with false returned and the event raised. For enumeration, a directory containing a regular file, a symlink to a file, a subdirectory, a symlinked directory and an unparseable entry should give two files from the file enumerators. The mixed enumerators should give those two files plus the two directories, and the unparseable entry should not appear anywhere. Both sync and async variants need the same checks.